The Boss3 pattern test walks EnemyParent itself, repeating the sprite-prefix lookup the Play test helpers already do. It can find only the first matching enemy, not all of them. Tests should have a shared way to get every live enemy whose sprite matches, so this test stops duplicating the scan.

Right now the test loops over the children of GameObject.Find("EnemyParent"), reads each SpriteRenderer's sprite name, and collects GetAct(1) from the Game_EnemyCtrl of each one starting with "Boss3". Play.Enemy does the same walk but returns only the first match. It also guards against a null sprite with ?. and == true, and the test's copy has no such guard. So the test needs a helper that returns all matches. I'll make Play.Enemies a lazy iterator using yield return. Then Play.Enemy just takes the first result or null, and the scan and the null-sprite guard live in one place. Returning a materialised list is the other option, but a lazy sequence is enough for foreach and for taking the first element.

Because it is lazy, the children are read when the caller iterates. Here that is right after "wait 32", so that is fine. The test should still check that the SortedSet ends up holding exactly 1, 2 and 3. Other callers of Play.Enemy probably need no changes.